Cross-promotion banners whose type is not Standard (for example a Video banner) get loaded, and they cause the Standard banner after them to be dropped. Only Standard or untyped banners should load. Reloading must not repeat or keep stale banner indices.

In the banner loop, `type` is compared against "Standard" before it is read from `banners[i]`. The check therefore uses the previous banner's type, or the empty string on the first pass. A Video banner at index 0 passes the filter and gets loaded. The Standard banner right after it is then skipped because `type` still holds "Video". The fix is to read `banners[i].type` before the filter, and I'll add a short comment stating the rule. `availableBanners` is also never cleared before the loop, so calling the load again probably appends duplicate or leftover indices. I'll clear it at the start so each load gathers indices afresh.

The test should put a Video banner ahead of the existing Standard ones. It should then check that the promotion button still appears and that `GetNumAvailableBanner()` returns 2. That count alone does not tell the skipped Video banner apart from the wrongly dropped Standard one, since the old loop also yields 2 here (the Video banner plus the second Standard one).